When the mobile app saves a panelist's mobile number through SaveMobileforMobileApp, the stored procedure's @ErrorMessage output never reaches the command. The save can fail, or its error text gets lost. It should send every parameter the procedure declares, so the caller gets the failure reason back.

SaveMobileforMobileApp builds the command with the panelist id, mobile number and verified flag. It also constructs an output SqlParameter for @ErrorMessage (VarChar, 50) and sets its direction to output. It never attaches that parameter to proc.Parameters. The procedure probably declares @ErrorMessage as an output parameter, so the call either errors because an expected parameter is missing, or returns a message nobody can read. The doc comment above the method says only the three input parameters go on the command. That reads as a description of the bug, and it should go too.

The fix is to add intErrorMessage to the command right where it is declared, next to the other parameters. I'm not switching to a different helper call. I still need to check that the code after ExecuteQuery copies intErrorMessage.Value into the ref ErrorMessage, and handles DBNull. A test should save a mobile number for a real panelist, assert that Flag is true, and confirm that a failing case sets ErrorMessage.